When I press two operator keys in a row, the calculator treats the second one as finishing the first calculation with 0 as the second number. For example, "2 * + 3 =" gives 3 instead of 5, and "2 / +" acts as a division by zero. It should work like a normal calculator, where a new operator simply replaces the one just pressed and the calculation label shows the corrected operator.

Right now the operator handler only checks `_getal_1_Ingevoerd`. After the first operator, that flag is true and `_getalLabel` has been reset to "0". So a second operator immediately computes the pending operation against 0: 2 * then + becomes 2*0 = 0. With `/`, the existing `_getalLabel == "0"` check also sets `_delenDoorNul`. There is no record of whether anything was typed since the last operator. I will use `_berekeningGemaakt` for this. Both operator paths will set it to true: the one that computes the pending result and the one that stores the first number. A new first branch handles the case where `_getal_1_Ingevoerd` and `_berekeningGemaakt` are both true. It only swaps `_operator` and replaces the last character of `_berekeningLabel`. That is enough because both existing paths finish that label with the operator character.

The flag has to be cleared when a digit or comma starts the second number. Otherwise "2 * 3 +" would only replace the operator. I still need to check that the digit and comma input, and also clear and `=`, reset it. The `_getalTeGroot` guard still wraps everything. A test should pin down that "2*+3=" gives "5". The existing chaining cases, "2+3*4=" and "10-4==", must keep passing.